Some dialogue lines show the wrong text or break the conversation. A line with brackets in the middle, like "The mill (the old one) burned.", shows only what follows the brackets. A lone "(" fails. A tag with no colon logs an error and then still fails. A line tagged with Fade skips past its own text. The wanted outcome: only a leading "(stage direction)" is stripped, malformed tags are skipped after the error, and Fade lines show their text like any other line.

Today the sentence is split on every '(' and ')', and whenever there is more than one piece, element 2 is shown. So "The mill (the old one) burned." becomes " burned.". "It was him (I think" splits into only two pieces, so reading element 2 goes out of range. To fix this, I limit the split to three pieces, which leaves any later brackets inside the remaining text. I strip the direction only when there are more than two pieces and the first piece is empty or whitespace, meaning the bracket opens the line. A mid-line pair or a lone bracket then stays as written. I keep the split rather than adding a separate scan because the existing comment and indexing already rely on its "", direction, rest shape.

In ParseTags, a tag without exactly one colon logs the "Sike!" error but falls through to pairValue[1], so I add a continue. The Fade case calls AdvanceDialogue while still looping over the tags. That moves past the current line's text and re-enters the method mid-loop. I drop that call. The line then displays normally, and a Fade line with no text should probably move on through AdvanceDialogue's blank-line handling, which I still need to confirm. A test should swap in a story with a leading direction plus a mid-line pair, a mid-line pair alone, a lone "(", an untagged "Shake", and "Fade: Out" on a line with text. It should assert each text appears, the error is logged, the fade amount rises, and the next line still follows.